In the StevenFace component, the flag that tracks whether the pointer is over the first button is named as if it belonged to a "home" animation, but it drives the press effect of the done button. The misleading name makes the button logic hard to follow and easy to misuse. It should be renamed to match what it actually tracks.

The boolean mbclickhomeanimation is set to true when buttonrect1 contains the current mouse position and to false otherwise. In the mouse-down handling it then shrinks tempscale1 by a factor of 0.8 to give a press effect. Everything around it points to the done button rather than a home button, so the "home" in the name is simply wrong and invites someone to wire it to the wrong control later. A rename to mbclickdoneanimation fixes that without touching any behaviour.

This is a pure rename. The field is private to StevenFace, so the declaration, the check in the mouse-down branch and the two assignments in the hit test are the only places to update, and no other files change. I keep the false default, the buttonrect1 test and the 0.8 scale exactly as they are. A test only needs to pin down that pressing inside buttonrect1 still scales tempscale1 by 0.8 and that pressing outside it does not.